In the "Monsters toevoegen" dialog, the start time/flow rate and sampled-volume fields belong only to an air sample, yet nothing hides them for other sample types. Outside an NEN2991 air source they sit on the same rows as the reference-sample and material rows, so the two sets overlap. Under Mono the dialog can also come up too short, leaving OK and Annuleren off screen. A material sample should show reference, material and barcode rows, and an air sample its time and volume rows in their place. The buttons should always be visible.

ZetVeldenVoorType only switches Enabled: the code field depends on auto-numbering and the count, the reference combo on a visual sample, the material combo on a material sample, and the barcode on gsFlagBarcode. It never touches Visible. So lblStartTijdDebiet, dtpStarttijd, dtpEindtijd, lblBemonsterdVolume and lblBemonsterdVolumeExt show for every type. The caller's layout (probably Inspectie.btnBronMonstersAdd_Click) stacks the rows, and outside an NEN2991 air source it seems to put the air rows at the same Top as the reference and material rows. That is why they collide.

I will make the air fields visible only when the type is "luchtmonster", and hide whichever rows they overlap. I won't hard-code which rows give way, because the configuration can already hide the reference or material row, and the NEN2991 layout places things differently. So at Load I pair each row (label, field) with the air label meant to share its line. I keep only pairs whose label is visible and whose Top equals that air label's Top, and ZetVeldenVoorType toggles just those. This has to be captured once, before the first ZetVeldenVoorType, because after that the rows' Visible no longer reflects the configuration.

The height problem is separate. The layout sizes the dialog from the top panel's height, and Mono reports 0 for SplitContainer1.Panel1.Height until the form is on screen. So in Load I take the larger of the current height and that panel's height plus the barcode's bottom plus 45. It never shrinks a dialog the layout sized correctly.

The test should switch auto-numbering off in Configuratie so the code is typed. It should then check that OK and Annuleren lie inside the client area. Finally, it should check the visible, non-empty Panel2 labels ordered from the top: for the default Materiaalmonster they end in Referentiemonster, Materiaal, Barcode, and after switching to Luchtmonster they end in Starttijd / debiet, Bemonsterd volume, Barcode.